Filtering the money ledger by a counterparty corrupts the cached ledger. The loop that blanks amount cells on the filtered rows also blanks them in MoneyBLBookDS. Later views or filters then show wrong or missing amounts. Filtering should leave the cached ledger exactly as the server sent it.

Right now FilterRows comes from calling Select directly on MoneyBLBookDS.Tables[0]. Select returns the live DataRow objects from that table, not copies. The loop that applies the add/subtract logic reads "业务分类" and sets certain amount cells to DBNull. For example, a row whose type is "初始化" has both amounts blanked. Each of those writes lands in the cached dataset. So filtering for the same counterparty again, or showing the full ledger afterwards, gives amounts already wiped by an earlier pass. The existing comment in the loop even says so.

The smallest fix is to run Select on a Copy() of the table, so the rows the loop changes belong to a throwaway table. Copying the whole table on every filter costs some memory. An alternative is to import the rows first and change only the imported ones, but that means reworking the loop. Importing into MoneyBLBookDSByFilter should still work, because ImportRow accepts rows from another table with the same schema. A test should filter twice with different names and check that MoneyBLBookDS amount cells are unchanged.